Several recompiled functions that return by loading their return address from the stack set the CPSR Thumb bit (bit 5) after returning from bit 0 of R14. R14 is not where they return to: the real target is the value just loaded from the stack. When the two differ in bit 0, execution continues in the wrong instruction-set state, and later code is misinterpreted or crashes. The Thumb bit after such a return should reflect the address actually returned to, so interworking returns land in the correct ARM or Thumb state.

In this file, each function exit first handles the jump to the return target through `Recomp.IndirectJump` and `Recomp.TailJump`, using a local that holds the popped return address (`t48_ret`, `t62_ret`, `t81_ret`, `t97_ret`, `t47_ret`). The code then rebuilds CPSR bit 5 with `ctx.WriteCPSR`, clearing it with `0xFFFFFFDFu` and OR-ing in `ctx.R14 & 1` shifted into place. The jump and the state update therefore read different sources. On a pop-to-PC return, the destination and the interworking bit both come from the loaded word. R14 holds whatever the function last left in the link register, which is often unrelated.

The fix is to take bit 0 from the same local the jump uses. Every other part of the expression stays as it is: the mask, the shift by 5, and the `0xFFu` field mask passed to `WriteCPSR`. I could instead copy the popped value into R14 before the write. That would clobber a register the guest never wrote, so I don't want it. In this file the return-address locals are already referenced by the jump calls just above each `WriteCPSR`. They are probably in scope there already, but I will confirm each one compiles. The other affected functions follow the same pattern. Some of them declare the popped value inside a `while (true)` or `do … while (false)` retry loop, so that declaration has to move above the loop for the value to be visible at the CPSR write. The remaining generated files need the same search-and-fix, and the comments that say "bit 0 of R14" should say "the return address" instead.

One edge case is the path where the jump calls run and the code then falls through to the CPSR write. The local still holds the original popped value there, so bit 0 is correct. Another is the unwinding case, where `TryResumeAt` causes an early return. That path never reaches the write, and I am not changing it.

A test should build a function that pops an odd return address while R14 is even, and then a second one with the opposite pattern. After each return it should check that CPSR bit 5 matches bit 0 of the popped value, and that the other CPSR bits in the low byte are left untouched.